When the pressure and stance data box is used in playback, two things go wrong. First, any centre-of-pressure trace (left foot, right foot or combined) that the user switched off is never cleaned up when the data box is disposed. That trace keeps its subscriptions and resources alive after the view is gone. Second, the stance details panel does not start in the display mode saved in the GUI settings, so the user's choice is not honoured on open. Every trace should be released on disposal, and the saved stance details mode should apply from the start.

Right now the constructor creates three CenterOfPressureTracePlaybackVM instances, one each for left foot, right foot and centre. It adds them to LayoutEntriesSource depending on settings such as ShowCombinedCopPath. On dispose, it first disposes _subs, so nothing can add traces back. Then it disposes every IDisposable in LayoutEntriesSource.Items. The existing comment even admits the gap: a trace that was switched off is no longer in the list, so that loop never reaches it. Because these traces are built with the GUI settings, the state and the schedulers, they probably hold subscriptions that outlive the data box. Separately, _stanceDetailsDisplayMode is never assigned from _guiSettings in the constructor, so it probably starts at the enum default and ignores PressureAndStanceStanceDetailsDisplayMode. That still needs a check against how the field is later read and written.

I plan to keep all three traces in a readonly array field when they are created. On dispose, I will release the ones not currently in LayoutEntriesSource.Items before running the existing loop. Filtering on "not contained" matters, because the loop already disposes the traces that are in the list, and disposing them twice could misbehave. I could instead dispose every trace unconditionally and skip trace types in the loop, but then the loop would need type checks. The approach above keeps the loop unchanged and only fills the gap. The ordering also matters: the traces must be released after _subs is disposed, so that no toggle handler can add a trace back between the two steps. I will also rewrite the comment so it describes what the code now does. For the display mode, I will read it from _guiSettings right after _guiSettings is assigned, before anything that might use it.

A test should switch one foot trace off and then dispose the data box. It should confirm that every trace is disposed exactly once, whether or not it is in the list. A second test should confirm that the stance details mode at construction matches the saved setting.